The normal-mode tests assume a made-up song list: Jingburger Song 2 as the default pick, Ine Song 1 at the very top, and extra songs injected for the game-over case. The shared song fixture now mirrors the real selection list instead. It has a Random entry at the top, Jingburger Song 1 as the default fifth song, and different charts for Ine Song 1 and the Angel chart. The tests need to match this layout so they keep checking real navigation, scoring, game-over and auto-play behaviour without adding songs of their own.

Today these tests build on a song list whose first entry is Ine Song 1 (or a test song) and whose default selection, the fifth entry, is Jingburger Song 2. The `ToFirst` prefix presses UpArrow four times to reach the top, and the selection-screen test expects `barRect/Bar0/titleText: Ine Song 1` and `MusicInfo/titleText: Jingburger Song 2`. The game-over test also injects a level-24 Messi chart through `AddSong` so that HP runs out, and then reads the high score for "Aaa".

The shared fixture has changed. The list now starts with a Random entry, so Bar0 shows "Random". The fifth entry, which is selected by default, is Jingburger Song 1. From that fifth entry, three UpArrow presses reach the first real song, the one right after Random. Four presses would land on Random, which plays some other song in the level range. That would make every test built on `ToFirst` nondeterministic, so `ToFirst` has to drop one press. Other suites that type the same four presses probably need the same fix. The random-song test in the menus suite is different: it deliberately goes all the way to Random, and it no longer needs to add its own Random entry.

The charts differ as well. The Angel chart of the default song now puts its first note at 1000ms, written as 34/64 of a 128 bpm bar on lane 0. So the note name I expect becomes `Note_34_0` instead of `Note_40_1`, and I update the comment to explain that index. Ine Song 1 Messi still has D, K and J at 1000, 1250 and 1500ms, but 1750ms is now a plain F note and the long note moves to D at 2000ms. Three perfect hits still show combo 3. The score is probably scaled by the chart's total note count, so it changes to 210000. The miss assertions stay the same: "응 아니야", HP at 95% and the combo reset.

For game over I stop injecting a song. Ine Song 1's Minsu chart is level 16 and has 20 notes. Each miss costs 80, so 13 misses empty the 1000 HP before the song ends. I reach that chart with three RightArrow presses after `ToFirst` and a short wait. Then I look up the high score under "Ine 1" with `MODE.Minsu`. I keep the same checks: one failure, no clear, and the achievement state. I prefer using a real chart over keeping `AddSong` because the point is to stop depending on hand-made fixtures that no longer sit where the tests expect.

The auto-play test records under the default song, so its record key becomes "Jingburger 1" while staying on Messi. The loading-screen test expects Jingburger Song 1 in both the loading panel title and `musicNameText`. The Angel mode label stays as it is.

What the tests should pin down: the navigation offset from the default song to the first real song, so that Random is never entered by accident; the exact first-note identifier of the Angel chart; the score after three legend hits on the new Messi chart; and a fail record on a chart that really does exhaust HP. The timing in `ToFirstNote` still assumes a first note at 1000ms, which the new charts keep, so that constant stays unchanged.